When a user taps the Support button on an alert, the support dialog opens while that button's handler is still running, and the handler then pops the alert. The two navigations collide. The dialog should reliably appear after the alert is gone, and callers on a device should not need to arrange the timing themselves.

Today ShowSupportDialog does its work synchronously. It resolves the page, falling back to Application.Current?.MainPage, and shows the dialog right away. The Support button's OnClicked handler calls it and then awaits Page.Navigation.PopModalAsync(false). So the dialog is pushed while the alert is still the top modal, and the pop that follows can act on the wrong page. Reordering only that caller would fix one call site. Other handlers that call ShowSupportDialog would still have the same problem. So I want ShowSupportDialog itself to queue the work with Device.BeginInvokeOnMainThread, with the existing body moved into a private Show method.

One consequence is that the fallback to MainPage is now resolved when the queued work runs, not at call time. Another is that the method returns before the dialog is up. needScreenshot is not passed on to Show, so I need to check whether the body uses it. I'll update the comment in the alert's handler to describe the new order. A test should check that ShowSupportDialog returns before the dialog is shown, and that a handler which shows the dialog and then pops its modal ends with the dialog on screen and the alert gone.